Several entry screens misbehave once an entry has just been saved. On the vehicle's Parts/Materials tab, pressing New after a save probably does not move the grid to the fresh row; the linked part stays current and edits can land on it. The tab title's count also goes stale after adding or deleting a link. On the Service Schedule and Service Log tabs, starting a second entry right after a save should work. Saving it with the service item left empty should ask for the item and, if cancelled, store nothing. I want all of this to hold and be covered by tests.

Today the shared entry control's Save branch validates, raises SaveEntry and sets EnableDataEntry from the grid's row count, and then stops. The control's Mode is left wherever New put it, even when the current row has become a plain saved row. I suspect that is why a second New straight after a Save goes wrong on the schedule and log tabs: the toolbar still treats the control as being in New mode. My fix is this: after the save, if the binding source's current item is a DataRowView whose row is Unchanged, I set Mode to EditOne. Checking the row state, rather than resetting Mode every time, leaves a failed or still-pending save in New mode.

The parts view has its own troubles. Its New handler and the context menu's new-link handler call AddNew on the binding source. The grid and the input controls follow the currency manager, and that path probably leaves the grid's current row on the linked part and not on the added row. Calling AddNew on the currency manager keeps the two in step. A second issue is the reload path: it restores the position by PARTID and fills the columns, but it never refreshes the record count. So the tab title, which carries the count in brackets, lags behind. I call UpdateRecordCount there, because every save and delete goes through the reload.

The test helper's Click invokes OnItemClicked directly, so it does not care whether the button is enabled. A test can therefore pass even though a user could not have pressed the button. I make Click look up the item once and assert that it is enabled before invoking it. This will probably surface disabled-button paths in other tests too, and that is the intent. The other view tests exercise a second New and Save in a row for parts, personnel and vendors, to check that the second record is stored, and for parts and personnel that it holds what was picked.

In the parts test, right after New, I assert that the current row's PARTID is DBNull. That proves the new row is current and the linked part is not. I also assert the tab title reads "Parts/Materials (2)" after the second save and "Parts/Materials (1)" after the delete.

The new test covers both the schedule tab and the log tab. It saves one entry, selects it and raises Idle. Then it presses New and saves with the service item left empty, cancels the "New Service Item" prompt, and checks that the list still holds a single item. At the end it reloads SERVICESCHEDULE and SERVICE and expects one row in each, so that the cancelled prompt is shown to have saved nothing to the database.